In the HTML editor control, several private fields have names that misdescribe them. isDirty and isBusy2 track navigation, bodyHtml holds a URL, and initialized backs ReadOnly. The comments built on those names are wrong. Readers need names and comments that say what each field does, with no change in behavior.

The document-completed handler clears isDirty and isBusy2, and its comment says this is so a new page "starts clean and not busy". That is misleading. NavigateTo raises both flags before calling Navigate. isBusy2 is the flag its DoEvents loop spins on until this handler clears it. isDirty is what the Navigating handler checks to let the editor's own loads through without raising the Navigating event. Neither flag has anything to do with edits. The same handler stores the page URL, with about:blank stored as an empty string, in bodyHtml, while bodyHtml2 is the real HTML cache filled by the body getter. The ReadOnly property is backed by a field called initialized.

I'll rename each field to match its role and rewrite the comments to explain how completion ends the wait in NavigateTo and turns Navigating back on. I'll keep the volatile modifiers and the order of every assignment, because this should be a pure rename. Every use has to follow: the constructor, NavigateTo, the Navigating handler, the body getter, the ReadOnly property, and the context-menu and mouse-down handlers. Any other reader of the URL field still needs a look, so it does not end up reading the HTML cache. A test should check four things: NavigateTo still returns only after the load completes; Navigating is suppressed during the editor's own navigation and raised afterward; about:blank is recorded as empty; and the editor starts editable.